Running a statement on the admin database currently has two entry points: one takes explicit connection options, the other reads them from the current settings. I want a single internal way to do this, always aimed at the admin database in the current settings, so callers cannot pick different ones.

Today the protected ExecuteOnAdminDB(sql, values) just forwards SpirolaSettings.Settings.CurrSettings.AdminDBConnectionOptions to an internal overload that takes the options. That internal overload opens the SpirolaDBConnection as SpirolaAdminDB, runs the command, and returns false after showing the error. I will fold the two into one internal method with the (sql, values) signature and read the options from the current settings inside it. Keeping the options parameter and removing the shortcut would leave every caller threading options through, and that is what I want to stop.

The caller in the Intervention DAL that deletes from Quest passes adminDBConnOptions today. It has to drop that argument. The interv-plan branch beside it still uses adminDBConnOptions.ConnectionString, and I should check whether those options can ever differ from the settings. The list test probably should build its QuestFormsOptions owner from the current settings' AdminDBConnectionOptions. That way a test pins down that deleting and editing a questionnaire reach the same admin database file the test made current.